Code that builds SQL placeholder names for bound parameters does not agree on which helper to call. The asset-manager queries use one helper, the HR modules use others, and the evaluation module uses one whose name suggests it renames tables. Readers cannot tell whether these helpers produce the same placeholder text, and new queries keep picking whichever one is nearest. Every place that writes a parameter placeholder into SQL should go through one clearly named routine. The generated placeholders must keep matching the names that the commands bind values to.

In this class the filter and select builders splice placeholders straight into SQL text. The handler filter in both branches of the latest-assignment condition does this. So do the lookups by `IdField` and by `AssetsManager.FR_KEY`, the status filter, the `IS_CHECKED` comparison, and the two date-window conditions on `FINISH_TIME`, `START_DATE_TIME` and `ESTIMATED_FINISH_TIME`. Every one of them calls `GARRERIAMain.ConvertTextValue`, most with a field name such as "HANDLER", "STATUS", "START_DATE" or "END_DATE", and the `IS_CHECKED` comparison with "Y". The name suggests it converts a text value, but the result sits where a bound parameter belongs, so the call actually yields a placeholder name.

The trouble is vocabulary, not behaviour. The same job is spread across several names: `ConvertTextValue` here, `GetParameterName` on `GARRERIAMainBase` in the HR request code, `GARRERIAFormatString` in the employee status-off loaders, and `ChangeTableName` in the evaluation approval query. A reader has to open each helper to learn whether they agree. Someone adding a query can easily pick a helper that formats a literal when they need a placeholder. I want one name, `BuildParameterName`, that says what it returns, and every call site that emits a placeholder should use it.

I am routing all call sites through the single name and keeping the SQL text around them as it is. One option would be to keep `ConvertTextValue` and document it, but that keeps a misleading name as the canonical one. Another would be to inline the placeholder prefix at each site, as the evaluation query already does with "=@EMPLOYEE_ID". That spreads knowledge of the prefix across the codebase, which is what a central helper is meant to avoid. The other modules move to the same call, so the decision has to be one shared method, not a per-file choice.

A few places need care. In both date-window conditions the placeholder is followed directly by "AND" with no leading space. Whether the resulting SQL parses depends on whether the helper pads its output, so I need to confirm that `BuildParameterName` produces the same spacing the old helper did. The `IS_CHECKED` comparison wraps the helper's result in single quotes, and it is the only site here that does. I should check separately whether a placeholder is really what belongs there. In the evaluation query, the left-hand side of each comparison uses the helper where the old name implied a column, so those sites also probably deserve a second look rather than a purely mechanical swap. I should also verify whether the old helpers had any other callers that used them to format real values. If they did, those callers must not be redirected.

The rest of the work is in other modules and in the base class. The HR request code, the status-off loaders, the evaluation module and further files switch to the same call. The old helpers either go away or become thin forwarders until every caller has moved. Any parameter-binding code that pairs names with values, such as the FULLNAME0, FULLNAME1 sequence in the HR batch update, must keep producing names that match what the builders emit.

Tests should pin down the generated strings. For a given field name, the placeholder from the new helper must equal what the old helpers returned. The SQL from the handler, id, status and date-window builders must be unchanged. Each placeholder in those strings must have a parameter bound under the same name when the command runs. One case should cover indexed names, checking that every FULLNAMEk placeholder receives a value.